The party-slot enum no longer offers the supporter boundary member that the event-mission level-up code compares against, so that code no longer matches the enum. The level-up list must still include only the player's own party heroes, not supporter slots.

Right now Coroutine_UpdateHeroStatus clears m_listLevelUp and walks Player_Info.instance.CurrentPartyList. For every key strictly below ePartySlot.eSupporters_1 it builds a levelup_character_info from the hero's char_no and related fields. That gives a no-change entry for every own-party slot, and a separate list later carries only the heroes that gained exp. Since the boundary member is changing, I will point the comparison at ePartySlot.Four and update the comment to match. I am keeping the strict less-than and the enum-to-enum comparison so the filtering logic stays as it is.

The risk is the ordinal. If Four does not sit at the same position the old boundary did, supporter slots could slip into the list, or real party slots could be dropped. I need to check that against the enum declaration. Other level scripts and UI panels use the same boundary and need updating too, and the names they end up using should be checked to confirm they mean the same slot. A test should build a party that includes a supporter slot and assert that m_listLevelUp holds exactly the own-party heroes.